The document service's message contracts, such as GetDocumentCommandsResponse, still declare their wrapper and body elements under a leftover third-party vendor XML namespace rather than ZenreTix's own Services85 namespace. Clients built against our published contract cannot match these messages, so the namespace must be corrected consistently.

Today GetDocumentCommandsResponse carries the vendor namespace in two places: the MessageContract WrapperNamespace and the MessageBodyMember Namespace on the CommandInfo array. WCF serializes both into the SOAP body, so a client expecting our namespace fails to find the wrapper or the Response element. The sibling request and response contracts in WcfDocumentService have the same problem. Those include GetSaleDocuments, GetPersonDocuments, GetPublishedDocument(s), GetDocumentList and GetAppointmentDocuments. I switch every one of them to the ZenreTix URI, keeping the path segment ending in Services85 unchanged.

A shared constant would be tidier. Attribute arguments accept compile-time constants, but the rest of the codebase probably uses literals, so I keep literals and a uniform string. Wrapper names, Order values and field types stay as they are. I still need to check service contracts, any other namespace declarations the wire format depends on, and client proxies. A test should serialize each contract and assert both the wrapper element and the body member use the new namespace.